Every Android bridge method in the admanager script (interstitial, video, banner open and destroy, exit, pay, setBuDanScene, addHp) fetches the UnityPlayer class into a local called `cnpObj`. The name is unclear: it says nothing about what the variable holds, and it doesn't match the usual Unity pattern that readers expect next to `jo`. Anyone maintaining or extending these calls has to stop and work out what it means. I'd like that local to have a clear, conventional name, applied the same way in every method, with no change to how the ads or other native calls behave.

Each public method in admanager follows the same template. It builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a local named `cnpObj`. It reads the static "currentActivity" from that class into `jo`. If `jo` is not null, it calls a named Java method such as "openInsert", "openVideo", "setScene" or "destroyBanner", "exit", "pay", "setBuDanScene" or "addHp", and otherwise it falls through to an else branch. Nothing is wrong with the logic. The issue is readability: `cnpObj` is an unclear name for what is just a handle to a Java class, and it sits next to `jo`, which is the conventional short name for the Java object.

I plan to use `jc` for the class handle. It pairs naturally with `jo` and matches the idiom most Unity Android bridge code uses, so a reader who knows that pattern can take in these two lines at a glance. It has to change in all eight methods together. Leaving some on the old name would only trade one inconsistency for another.

The code suggests a bigger refactor. The two lines repeat verbatim in every method and could be pulled into a private helper that returns the current activity, or cached once in a field. I'm not doing that here. A cached activity reference brings lifecycle questions, such as what happens if the activity is recreated, and those deserve their own change. A helper would alter the structure of every method when the request is only about naming. Keeping this a pure rename means I can confirm behaviour is unchanged by reading it, and the helper can come later on top of clearer names.

For edge cases, I need to check that nothing named `jc` already exists in the class, such as a field. A local with that name would shadow it and quietly confuse readers. Within each method, `cnpObj` is used only on the line that declares it and the line that reads "currentActivity", so both references get updated. The null check on `jo` is untouched. So are the comment about requests being dropped silently when there is no activity and the comment in openBannerAD about pairing the "setScene" calls. The class string, the static field name and every Java method name and argument stay exactly as they are. The rename can't alter what reaches the Java side.

No other file should need editing. Locals aren't visible outside their methods, and Unity references these methods by their public names, which I'm not touching. Because of that, no scene bindings or callers should be affected. It's still worth a quick project-wide search for `cnpObj` to confirm the name wasn't copied elsewhere in the same pattern, since it would be good to fix that consistently too.

Verification mainly means the script compiles cleanly with no leftover references to the old name. On a device build, I'd check that each entry point still reaches the activity: an interstitial and a video open, the banner opens and closes in the same order, and exit and the other calls behave as before. Any difference would mean something beyond a rename slipped in.